On the online declaration form, clearing or leaving empty the choice cell at row 4, column 1 causes an error. The rate cell at row 53, column 3 should behave as it does for any unrecognised choice. Users must be able to clear the selection without the form failing.

The change handler on fpSpread1 reacts when the edited cell is row 4, column 1. It compares Cells[4, 1].Value.ToString() against "0" and "1" and sets Cells[53, 3].Text to "0.5" or "0.75". For any other value it falls through to the branch that clears the rate. The existing comment already says the cell must hold a value. When the user empties the cell, Value is probably null, so ToString() throws before the comparison runs. An empty cell never reaches the clearing branch.

I am switching both comparisons to Convert.ToString(...). It returns an empty string for null, so an empty cell lands in the "anything else" branch and the rate is cleared. A null check plus a local variable would also work. Convert.ToString keeps each comparison on one line and keeps the two branches alike. The comment needs updating to say an empty cell counts as anything else. A test should clear [4,1] and check there is no exception and that [53,3] is cleared. It should also confirm that "0" still gives 0.5 and "1" still gives 0.75.